Clicking "Show Presentation" in the tray currently opens the presentation and auto-logs in with whatever credentials are stored, even when the user has not logged in. Without a login, the tray item should bring up the login window and not the presentation.

Today the tray's PointOfSale handler, when the item text is "Show Presentation" and frm_PointOfSale is null, builds the auto-login URL from UserName and PassWord and opens the presentation form. Nothing checks whether the user has actually logged in, so a stale or empty credential pair still opens the presentation. I want to add an early check: if Presentation.IsLoggedIn is false and no presentation form exists yet, I delegate to PointOfSale_Click, which probably already shows the balloon and the login window for the not-logged-in case, and return. I don't want to duplicate that logic here. An already-open presentation keeps the old show/hide toggling, because the check only applies while frm_PointOfSale is null.

The existing tray test has to cover both states. First it clicks before logging in and asserts that frm_PointOfSale stays null and frm_Configuration is visible. Then it sets the credentials and IsLoggedIn to true and checks the original auto-login address and visibility. The settings-related test tweaks elsewhere are separate fixes.